When a budget file is opened after its planning date has fallen behind, the scheduled payments for the dates in between are generated, but the amounts budgetted for those dates are not. Payments in the Tracking View and reports then have nothing budgetted to be measured against for that stretch. Moving the planning date forward should also record what was budgetted for the new dates. Plain regeneration should leave those amounts alone. Deleting generated transactions from a date should also clear what was budgetted from that date onward.

GenerateTransactions takes a FromDate and a ToDate and creates carry-overs or scheduled payments for the range. With DeleteFirst set and FromDate before ToDate, it first deletes what was generated. It relinks carry-overs and then moves Settings[0].GeneratedDate to ToDate when no category filter is given. Nothing in it touches the budgetted amounts. So when the planning date advances, as it does on opening a file, the new dates get payments but no budget history to compare them with. The Tracking View reads that history as BudgetHistory/ScheduledForecast.

I want to tie the budget rebuild to the same condition that marks a real advance of the planning date: DeleteFirst and FromDate < ToDate. A regeneration from FrmRefresh or UI.Regenerate should not wipe and redo budgetted amounts, and the doc comment should say so. I place the work after RelinkCarryOvers. It calls DeleteBudgeted for FromDate and the category filter, then GenerateBudgetted over FromDate to ToDate, passing FirstRun. A from date on or after the to date still generates nothing, and that includes no budgetted amounts. The DeleteGeneratedTransactions overload that resets GeneratedDate also needs to delete budgetted amounts from FromDate. Otherwise stale budget rows would sit beyond the rewound planning date and be generated a second time.

The tests open a history-mode budget whose GeneratedDate is three months back, with Food monthly from two months ago. They should check that after opening, Food's budgetted amounts exist for those dates alongside its payments. They should also check that the Tracking totals for both the AverageBudget true and false settings line up.